The host's `show` tree lists active objects with their label text, sprite and slider value. It does not tell a UI panel that is on screen from one slid aside to hide it. Anyone reading the tree then can't tell what the player actually sees. Mark the UI that sits off the screen.

Today Show builds each object's line from its name plus label text, sprite name and colour, and slider value. The scenes hide some panels by moving them aside instead of deactivating them, so a slid-away menu appears in the tree just like a visible one. The RaceWorld comment says UI objects sit at screen pixels: the UI root is placed at half the screen width and height. So an NGUI-layer or Dialog-layer object whose world position falls outside 0..Screen.width or 0..Screen.height is off the screen. I can test that position directly rather than work out panel bounds or camera projections. I restrict it to those two layers because world objects use other coordinates.

Marking every descendant would flood the output. So I add "(off-screen)" only where the object is off screen and its parent is not, or it has no parent. That tags the top of a slid panel once. Exact edge positions (x equal to 0 or to the width) count as on screen. I'll expose OffScreen publicly, since other host commands probably want the same test. A test should check that a panel moved past the right edge gets the tag once and its children don't.